The CDMA theme data-access file in the RNOP.UIDS.CDMA.DAL.Theme namespace does not build in the consolidated RNOP project. It imports namespaces that no longer resolve, such as Ralvitor.Common and a few BLL/DAL ones. It also constructs PmQuery in a way the current constructor does not accept. The file should compile against the current project with the groupMode 2 query behaving as before.

In this file I see leftover using directives: Ralvitor.Common, RNOP.UIDS.BLL.TopN, RNOP.UIDS.BLL.Meta and RNOP.UIDS.CDMA.DAL.Custom. Across the project, old namespaces are being renamed to RNOP.UIDS or replaced. These imports probably point to namespaces that no longer exist, or that this file never needs. I want to confirm that nothing in the file still uses types from them, then drop them rather than create stub namespaces to satisfy the imports. The remaining usings, such as DataQuery and the CDMA BLL Theme, stay as they are.

The other problem is in the groupMode == 2 branch. There, PmQuery is built with two loose strings, "oid" and the to_char(start_time,'yyyy-mm-dd') alias for alysTime. The PmQuery constructor probably takes a string array and is not declared with params, so I will pass an explicit new string[] holding the same two entries in the same order. The generated select columns should not change. The lstColumn entries for alysTime and oid also stay untouched. The first check is that the project compiles. A useful test would also confirm that the groupMode 2 query still selects oid and the alysTime column, in that order.